In the profile configuration converter, the local variable names are swapped. The loop over `config.ColumnsOrder` parses each entry into a variable called `visibleColumn`. The loop over `config.VisibleColumns` uses one called `visibleColumnInOrder`. Anyone reading the code is pointed at the wrong list, which invites mistakes when the column handling is next changed. The result-building methods also assign a temporary and then return it on the next line. Please make the names match the lists they serve and tidy those returns. Behaviour must stay exactly the same: same parsing, same defaults, same output.

Today the method that turns a profile config into a section walks `config.ColumnsOrder` and calls `System.Enum.TryParse(columnName, true, out visibleColumn)`. Each successful parse goes into `configSection.ColumnsOrder`. It then walks `config.VisibleColumns` with a variable named `visibleColumnInOrder` and adds the results to `configSection.VisibleColumns`. Both names suggest the other list. The reverse conversion builds a `ProfileConfig` into a local `configuration` and returns it. `DefaultVisibleColumns` does the same with a local `columns`. Neither temporary adds anything. Nearby converters, such as the common-config and environment-config ones, are getting the same treatment of returning the initializer directly, so this keeps the code consistent with them.

My plan is to rename the two out-variables, not merge them into one shared variable or an inline `out var`. Keeping one declaration per loop, just above each `if`, keeps the edit tiny and the structure of the two blocks parallel. The first becomes `columnInOrder` and the second takes over `visibleColumn`. Then I return the object initializers directly. The comment about case-insensitive parsing and numeric strings belongs to the `ColumnsOrder` loop and stays with it. That behaviour does not change: numeric strings still parse, and "symbol" and "Symbol" still map to the same attribute. The null checks on both arrays are untouched. The else branches for unparseable names are untouched as well. The default column list keeps the same members in the same order.

Since these are local renames, nothing outside the method depends on them, so no other code needs to change. A test should round-trip a config whose two lists differ. After conversion, `ColumnsOrder` must hold only the order entries and `VisibleColumns` only the visible ones, so a swap would show up at once. The test should also cover null lists and mixed-case and numeric names. Another check should confirm the default visible columns are unchanged in content and order.